If a procedurally generated instance is destroyed or despawned on the server while it is still generating, the save lock it took when generation started is never released. From then on saving stays blocked for the rest of the session. The lock should always be released when the object goes away mid-generation, so that saving keeps working after, for example, a quick unload or a scene change.

Right now the server branch that generates the instance calls SavedDataHandler.IncrementSaveLock before it builds the limited and randomized props. It calls DecrementSaveLock only after setting _networkObjectGenerated.Value to true, at the end of that block. The teardown path already handles an interrupted run for the other counter: if _generating is set, it calls ProceduralInstancesHandler.Instance.DecrementGeneratingCount. The save lock gets no such treatment. So if the object is destroyed before generation reaches its end, probably because generation spans frames and can be interrupted, the lock count stays raised for good.

I'll add a private bool that records whether this instance holds the save lock. It gets set right after the increment and cleared right after the normal decrement. In teardown, if the bool is still true, I clear it and decrement. I clear it first so the release can never run twice. I also null-check the manager, since during shutdown SavedDataHandler may already be gone. I'm not reusing _generating for this because it covers a different span and also applies to clients, while the lock is server-only. A test should destroy an instance mid-generation and check that saving is unblocked afterward. It should also check that a completed generation followed by destroy does not decrement a second time.